When a player leaves one lobby and joins another, the chaos roll or trick-or-treat effect from the new host can be silently ignored. This happens when its sequence number matches the last one processed in the previous room. The client then keeps stale events, or misses a trick it should take. Sequence numbers belong to each room's host, so a repeat number in a different room is a new roll and has to be applied. Tests should cover both cases.

Today the room-properties handler dedupes rolls by comparing the incoming ChaosRollSeq with a static _lastProcessedSeq, and returns early when they match. Tricks work the same way: TryApplyTrick applies only when ChaosTrickSeq differs from _lastTrickSeq. Both counters are static and never tied to a room. Each host numbers its own sequence, so a new room can easily reuse a value the client just handled, for example 9000 in the test, and the client drops the new host's roll or trick. I considered clearing the counters on room join, but that depends on a join callback firing in the right order and is harder to test. Instead I'll record the Room next to each last-seen sequence number. A duplicate only counts when both the number and PhotonNetwork.CurrentRoom match. Both fields get updated whenever something is applied.

Edge case: a seq of -1 already bypasses the roll dedupe, and that stays as it is. The trick room has to be recorded before the effect and seed checks, just as the sequence number is, so a bad payload still marks that number as seen. The tests replace CurrentRoom with a fresh Room. In the roll test, the new room publishes "karma" at seq+10 and ActiveIds must become karma. In the trick test, the room activates trick_or_treat at seq 9000 and resends the same Hurt payload, and health must then drop below 60.